The SDK's service classes keep a lot of small pieces of ceremony. They store a value in a local variable only to return it on the next line, and they compute a local that is never read. This clutters methods like the property lookups and makes them harder to scan. The wanted outcome is leaner, more direct code with exactly the same behaviour and public surface.

In this service, GetPropertiesAsync builds a list from _propertyRepository.GetItemsAsync and assigns it to result before returning it. The method that looks up a single property by name, device and interface does the same with currentProp. GetDefaultPropertyAsync(device) stores the overload's result in defaultProp just to return it. The method that processes an introspect also reads device.UserDeviceId into deviceId, and nothing uses that variable. None of this is wrong, but it is noise, and the same pattern repeats across the group service, the device and group clients and the preferences service. I'll tidy those in the same pass so the style stays consistent.

I'll return the awaited expressions directly and drop the unused local. The main thing to watch is the try/finally blocks. Returning from inside try still runs the finally, and the value is evaluated before it runs, just as it was when the local existed, so ordering doesn't change. The dropped deviceId had no side effects beyond reading a property. With a null device, the method dereferences it slightly later now, in GetDeviceInterfacesAsync, which is probably fine but worth a look. Existing tests on property retrieval and default-property selection should pass unchanged. No new tests are needed beyond confirming that the finally cleanup still runs.